When the wizard reads a block trailer and ReturnBlockData returns nothing, the two trailer-checking methods crash on the missing array instead of just reporting "not a match". Separately, a block whose computed length comes out exactly 8176 is wrongly skipped during recovery. Reads that fail should be treated as invalid blocks, and 8176 should be accepted.

Both trailer-check methods allocate a buffer of arrayLength, then overwrite it with whatever ReturnBlockData gives back. They go straight to arrayReader.Length - 16 to find the trailer. If ReturnBlockData returns null, probably when the offset is past the end of the file or the read fails, that dereference throws instead of the method returning its bool. A failed read just means this isn't the block type we're looking for, so I'll return false right after the read in both methods. That fits their existing bool contract and leaves the trailer parsing below it untouched. A try/catch would be heavier and would hide other faults.

In the loop further down, lltype is decryptionFactor + 2 + multiplier, and it only counts as usable when it is below 8176 and above 0. A length of exactly 8176 should be valid too, so I'm changing the bound to inclusive; the lower bound stays as it is. Tests should check that a null read makes both methods return false, and that lltype equal to 8176 goes on to getNextMultilpe1, while 8177 still doesn't.